The price shown for boosters bought with real money is 0 whenever the store price text is not a plain integer, such as "4.99". A null product also breaks it. The price should reflect the actual store value, rounded to a whole number, and fall back to 0 only when no price can be read.

Right now GetPrice in MoneyPriceData calls int.TryParse on IapProduct.GetPrice() and returns the result. Any decimal string fails that parse, so the method quietly returns 0. It also dereferences IapProduct without a null check, so a missing product throws instead of giving a price. The fix is to parse the text as a float and round with Mathf.RoundToInt, because the IBuyBoosterData contract still returns an int. Changing that interface would ripple into its other users, so I keep it as is.

Decimal separators differ by locale. I try CultureInfo.InvariantCulture first and fall back to CurrentCulture, which covers both "4.99" and "4,99". One caveat: under invariant rules, "4,99" fails the parse, because NumberStyles.Float does not allow group separators, so the CurrentCulture parse decides it. If the price text can carry currency symbols, both parses fail and the method returns 0; I still need to check what GetPrice actually returns. Tests should cover a null product, "4.99", "5", a comma decimal, and garbage text.